When I move items out of the file explorer grid, the grid is patched one row at a time instead of being rebuilt. It can then disagree with the folder it shows, especially when a move fails partway through the batch. After a move, whether complete or partial, the grid should show the folder's actual contents, the same way it does after a delete.

Right now the move loop removes each row with FileExplorerGrid.Rows.Remove(row) once that row's move and bookkeeping succeed. When a move throws, either the long-path error or any other exception, the handler shows a message, logs it, and returns from the method. So the grid is only ever patched row by row and never reloaded from the selected tree node. It probably drifts from the node's real state: sizes, child nodes, or rows for items that are in an odd state. deleteBtn_Click already solves this by reselecting the node, which reloads the grid. I'd rather reuse that than keep hand-editing rows.

My plan is to drop the per-row removal and turn both returns in the catch blocks into break, so the loop exits early but still falls through. After the loop I save treeView1.SelectedNode, set it to null, and set it back, which forces the reload. Items moved before a failure still leave the grid, and items after it stay. I still need to check how a null selected node behaves. A test should move several items, force a failure midway, and assert that the grid lists exactly what remains on disk.